The purchases tests that cover misc transaction types manage them by poking the state object directly. They load it by hand, set the income or expense flag in code, and assign the selected row. None of this goes through the Inventory page's Misc Transaction Type section the way a user does. So a broken page load, a broken radio button binding or a broken list selection would go unnoticed. These tests should drive the real view: open the page, pick the section, choose the type with its radio button and pick rows from its list. That way a passing test means the screen actually works.

Right now `AddMiscTypeAsync` calls `types.LoadFromDatabaseAsync()` itself through `s.RunOnUiAsync`. It then sets `IsIncomeType` or `IsExpenseType` on `MiscTransactionTypeState` and runs the New and Save commands. The rename test picks the row by assigning `types.SelectedItem`. The page never loads in these tests and the view never appears. So they prove the state logic works but not that the Inventory page triggers the load, that the radio buttons are bound to the type flags, or that tapping a list row selects it.

I'll follow the pattern the accounts tests now use for Service Master. The new helper shows the Inventory page so Loaded fires as it does on the platform, then sets `InventoryPageState.SelectedType` to "Misc Transaction Type". It waits for idle and for `IsBusy` to clear, then takes the `MiscTransactionTypeView` out of the "TypeHost" content view. Checking the type with `Assert.IsType` makes the test fail clearly if the section maps to the wrong view. `AddMiscTypeAsync` then checks the radio button whose content matches the type string, using the existing `Radio` helper. The rename test taps the row through the view rather than setting `SelectedItem`. `ShowLoaded` and `Tap` are probably shared steps already; I still need to confirm their signatures. This file also needs the Inventory controls namespace imported.

The private `ModeView` helper here duplicates one that now lives in the shared test steps, so I'll drop the local copy. Otherwise the local copy would shadow the shared one.

Some edge cases matter. `AddMiscTypeAsync` runs twice and the rename test opens the section a third time, so showing the page again must not stack state or reload in a way that drops the rows already added. Waiting on `IsBusy` guards against tapping before the items refresh. The radio lookup relies on the view's radio content being exactly "Income" and "Expense". If it is not, `First` throws, which is a fine, loud failure. The test should still show that tapping "Rent" and saving renames that row and leaves "Tea" alone.